On Windows Mobile devices configured for full-screen mode, the form never locks down. Separately, when an existing document is reopened in the 303 case, the receipt-type and depot combo boxes do not show the stored values. Both problems leave users with an unlocked device and with document headers that look empty or wrong. Full-screen mode should apply when configured, and reopened documents should show their saved type and depot.

Today the lockdown block runs only when SrvLib.TamEkranWinMobile equals the literal "Cheked". The rest of the setup, such as the TEKOKUTDEF check, compares against "Checked", so the stored value is probably "Checked" and the lockdown never fires. I will correct the literal and the comment that quotes it. The comparison stays exact-match, so any other value still skips the lockdown. Reading the setting in a case-insensitive way would widen the behaviour beyond a typo fix, so I am not doing that.

In case 303, cbEvrakTuru and cbDepo are set through SelectedItem with raw column values from drBaslik. These combos are probably data-bound with a value member. In that case a plain ID matches no item, and the selection quietly stays unset. Setting SelectedValue instead matches on the bound value. I should still confirm that both combos have a ValueMember set, and that the RECEIPTTYPE and DEPOTID types match it. A test should reopen a saved record and check that both combos show the stored selection, and that the lockdown runs when the setting is "Checked".